Gameplay events are only reachable in tests by forcing them open. The Julia talk event is displayed straight through EventPopup.Display, so no real action triggers an event. The fire camp also teaches players nothing about the survivors. The wanted outcome has two parts. Searching the fruit tree should open an event whose choices lead to an outcome, and fire camp discussions should grant trait XP. Tests that advance the day should keep passing once trait-discovery popups start appearing.

Right now DayJobsTests.EventChoicesLeadToTheirNextEventThenOkEndsIt calls L.EventPopup.Display on Julia with CA023_Talk1_EVENT. It checks that choice 1 leads to CA023_Talk1_OK_2_NAME and that OK closes the popup. That proves the popup works but says nothing about an action actually producing an event. I'm moving this coverage to a camp test that plays through the real path. The test opens the beach tile and clicks the fruit tree. It picks an actor for a new one-use "Search" action backed by the CA024_Search effects list. Then it waits for EventPopup, checks that a third choice exists and clicks ChoiceBtn0. The outcome is random, so the test should match CA024_Search_OK_[23]_NAME and not expect one exact title. It also checks that the choice buttons are gone and that OK closes the popup. Once that test exists, the forced-display day test can go.

Adding DataUIE_AddToTraitXp to CAMP_FireCamp means a TraitDiscoveredPopup can now show up while time advances. Any loop that clears popups has to dismiss it, or it stalls until it times out. The DayTest advance loop needs a TraitDiscoveredPopup branch before the WarningPopup/Return fallback. The same goes for CampTest's advance helper and the fire camp research test that waits for ActionResultPopup. The CampFire craft value also drops from 20f to 10f, which probably makes the fire camp reachable sooner in tests. I still need to check which test relies on that.